The promo codes wallet only ever shows what the model already holds when the screen opens. If the customer's promotions or current booking promotions have not been fetched yet, or have changed since the last fetch, the list is empty or out of date until the screen is reopened. The wallet should show the held lists at once. It should then refresh them from the service and redraw the list when the fresh data arrives, so customers see their actual codes, including new ones, without leaving and coming back.

Today OnCreateView reads GlobalBookerModel.Instance.ActiveBookingPromoCodes and CustomerPromoCodes once. It builds the list adapter from them, wires its CurrentPromoCodeChanged and PaybackCreditStatusClick events, and sets it on rvPromotionCodes. Nothing asks the service for fresh lists, so the screen shows whatever happened to be cached. I want it to bind immediately from the cached lists, call RetrievePromoCodes, and rebind when that calls back. The callback probably arrives off the UI thread, so the rebind goes through Activity?.RunOnUiThread. Using the null-conditional also means nothing happens if the fragment has been detached by the time the call returns.

I could keep one adapter and try to update its data in place. But the adapter's row types follow positions across the two lists plus the payback row. A changed list can shift which type sits at which position, so reused rows could be wrong. Building a new adapter each time and calling SetAdapter is simpler and correct. That means the adapter construction and its event wiring move into one binding method that runs for both the initial bind and the refresh. The layout manager and the Done button wiring stay in OnCreateView and happen once.

When the list is replaced, any selection the user made in the old adapter no longer points at a visible row. So I clear _selectedPromocode on each bind, which stops VerifySelectedCode from acting on a code the user can no longer see selected. Typed free-form codes probably live in the adapter too and would be lost on a rebind, which needs a look. A test should open the wallet for a customer whose codes exist only on the server and check that the titles appear after the refresh. It should also check that picking a code and entering a valid or invalid free-form code still gets the right message.